The devices controller in the terminals area does not build. It calls the grid filter constructor with a `preencheViaLista` argument, which the constructor does not accept. Also, after a device is saved, it is reloaded by code alone, without regard to the logged-in user's company. The filter should still leave out the device code column, and the reload should be limited to the user's company.

`FiltroDalnolia`'s constructor takes only the grid, `includeColumns`, `excludeColumns` and an optional desired ordering. The named argument `preencheViaLista` therefore does not compile. The same mistake is in the installers controller, which passes a longer list of columns. The intent of both calls is to keep those columns, "Codigo" here, out of the filter items. `excludeColumns` does exactly that. I am not adding a `preencheViaLista` parameter to the constructor, because its meaning would be unclear next to the existing include and exclude parameters. The renaming of "Descricao" to "Dispositivo" after the build stays as it is.

In the save action, the device is reloaded through `CarregarDispositivoPorCodigo(disp.Codigo)`. I want it limited to the user's company, so I pass `user.CodigoEmpresa`, which is already available there. The service and its interface probably need the new parameter, and any other callers still need a look. A test should check two things: a device from another company is not returned, and "Codigo" does not appear among the filter items.